Choosing a level or pressing Play in the story map leads nowhere. The state that should start a level keeps nothing of the level index or resume flag it is given, and it does nothing afterwards. Selecting an unlocked level should open the board with that level's swap limit, props and items, the right visual style and the tutorial hooks, and the screen should stay awake during play.

Right now StartPlayingState's constructor takes levelIndex and resume and throws both away, and there is no PostInitialize, so entering it starts nothing. I need to keep both arguments and, in PostInitialize, build a GameContext. It needs the GameLevelModel at that index in MainModel.Instance.Map.Levels and a game style from ItemSetup.GameStyles. Levels come in chapters of 35, so the style index is levelIndex / 35, clamped with Mathf.Min to the last style in case there are more chapters than styles. Then I give TutorialController a chance to hook in, start a fresh GameData carrying the level's SwapLimit, generate props and items with an empty effect dictionary, show PlayField, set Screen.sleepTimeout to NeverSleep and hand off to PlayingState.

I store resume but don't act on it yet. Restoring a saved game needs more design, so for now every entry starts the level fresh. A test should pin down that level 35 picks the second style and that an index past the last chapter falls back to the final style. It should also check that CurrentGame.SwapLimit matches the level.